In WorkerThreadMethod, the local that holds the wait timeout for the shutdown poll is named `blinkDauerTimeout`, which suggests a blink duration. That misleads anyone reading the loop. The name should say plainly that this is the poll timeout, with no change in behaviour.

WorkerThreadMethod sets an int to 0 and passes it to WaitForSingleObject on WorkerThreadShutdownEvent on every loop pass. The comment already says the zero timeout makes this a pure poll. Any result other than WAIT_TIMEOUT, or the shutdown flag, breaks the loop, and the pacing comes from Sleep(1). The variable is called blinkDauerTimeout, which reads as a blink duration. The name is unclear and implies a role it does not have. It is only ever the wait timeout, so I rename it to timeout.

The rename touches just the declaration and its single use in the wait call. The value stays 0 and the break condition stays the same, so polling and shutdown work as before. I could inline the literal 0, but a named local keeps the wait call readable next to its comment. No test change is needed beyond the code still compiling. An existing check that the worker thread stops when the shutdown event is signalled would still hold.